Claims filed from the mobile app are mailed to the claims department as an HTML table. Whatever the user types goes into the markup unchanged, so a value with characters like <, > or & can break the layout or show up as markup. The mail should show exactly what was typed.

Right now the claim mail is built by looping over the `fields` array. Each row is the label from `fields[i, 0]` followed by the raw value from `fields[i, 1]`, all joined into `strMessage`. The labels are fixed text, but the values come straight from the app. So a claimant's text containing angle brackets, ampersands or quotes becomes part of the HTML instead of being displayed. I'll pass each value through `WebUtility.HtmlEncode` and add the `System.Net` import. I won't strip or reject characters, because that would change what the claimant actually wrote. The labels can stay unencoded. A null value comes back from `HtmlEncode` as null and concatenates as empty, same as today.

The quotation mail gets the same encoding on its user fields, so the two stay consistent. A test should submit a value like `<b>A & B</b>` and check that the body contains the encoded form, not live tags.